The world-map tests do not tap the map the way a player does. They invoke the map's object and ground selection handlers directly, naming a castle by its place in a list or a ground point by its coordinates. So the real tap path is never exercised: the ray, what it hits, which of two overlapping things wins, and objects lying off the screen. I want these tests to tap the screen point where each castle, march, resource or patch of ground is seen, with the same expectations as today, so that a broken tap is caught.

Today each world-map test selects things by calling Inter_Sub_WorldMap.SelectObj with a string such as "WorldObj_User#n" or "WorldObj_Corps", or SelectPos with "x,0,z". Castle builds that string by walking the shown WorldObj_User objects and counting until it finds the one whose m_pData.lUID matches. Tile_Point returns the middle of a tile as text. None of this goes near the camera or a collider, so a tap that misses, or that picks the wrong one of two stacked objects, would go unnoticed.

I plan to have the session helper tap a screen point. Given a world point, it projects it with Camera.main.WorldToScreenPoint and sends "tap x y". Given a component, it aims at the centre of the object's BoxCollider, which is what the tap's ray meets, rather than its pivot. The formatting uses the invariant culture so a decimal comma never gets into the command. In the test class, Castle then returns the WorldObj_User itself. I will generalise the shown-objects enumerator to any component type, keeping the same activeInHierarchy and m_bInScene filter. That lets the scouting test tap the first shown WorldObj_Res instead of naming the class, and lets Castle_Cnt keep counting castles with data. A missing castle should still fail loudly, so I will keep an assertion carrying the "no castle of ... on the map" message.

A real tap only works on what is on the screen. A neighbour's or member's castle, or a far tile, may lie outside the view. Before tapping, I check whether the projected point falls outside the screen's width and height. If it does, I centre the view on it through WorldMap_Object.ViewDirectPos, the same way a bookmark jumps, and wait 0.5 seconds for the camera to settle. I would rather do this than hard-code camera positions, because it adapts to wherever the map happens to be.

The ground taps need new points. The middle of a tile is no longer bare ground for the castle's own tile at 600,600, because a castle covers 2x2 tiles and its model sits in the middle. A tap there would hit the castle instead of the ground. I will move the point a quarter of a tile in from the corner, which stays on the tile but off the model. The tile width and height from GameMgr.Instance are still used, and the point becomes a Vector3 instead of a string.

Marches are the awkward case. A march that has just set out still stands over its own castle, so a tap there could pick the castle. The option screen has an order switch (Inter_Option.Order_On) that puts marches first in what a tap picks. I plan a march-tapping helper that turns the switch on when GameMgr.Instance.m_abOptionState[3] is off, going through the user info and option screens and closing them again, and then taps the first shown WorldObj_Corps. I use the real screens rather than setting the flag directly, so the option is switched the way a player would switch it.

Every existing assertion (menu labels, request bytes, centre message 51, the build popup) should stay exactly as it is. Passing through real taps is what shows the tap path selects the same things the direct calls did. The recall case is the one to watch: it taps the march twice, before and after the return. The second menu must still show the march heading to 600,600, which shows the march, not the castle beneath it, was picked.